The pane and field-type names in our Common library don't match the host's own names. The host stores a pane's listed rows under the pane's own name, such as F_AD. Our Pane enum only knows AD, OBJ, Akten and Projekte, so pane lookups miss the host's sections and the host's other panes can't be named at all. FldArtTyp has the same gap: its names (Option, Currency, Numeric, DateTime…) differ from the host's, and the long-text, time and month kinds are missing. Please align both with the host's naming (Pane.F_AD, FldArtTyp.NumberField and so on) so callers and the host agree.

Today the Pane enum has four members: AD, OBJ, Akten and Projekte. The test fixture appends an "[AD]" section with Row1 and Row2 to BelteRelHost.ini. It then expects Panes.DSNs(Pane.AD) to return both quoted DSNs and Pane.Projekte to return an empty string. That suggests the section looked up is simply the enum member's name. The host itself names its panes F_AD, F_OBJ, F_AKT and F_PROJEKTE, plus non-table panes like info, Bookmarks and Desktop. Our names never line up with what it writes, so a real host file is read under the wrong section.

The cleanest fix is to rename the members to the host's pane names. Then the name used for the lookup is the host's name, with no translation layer to maintain. I could keep the short names and add a mapping from each member to a section name. That leaves two vocabularies, and every new host pane would need an entry in both places. Renaming is a breaking change for callers, but the library is young and the callers I can update are in this repository: the example program and the tests. ToMainTable has to switch on F_AD, F_OBJ, F_AKT and F_PROJEKTE. I still need to check what it does for the panes that have no main table, such as info or Mails. A caller that passes one of those to GetSQLStatementWithWhereFromPane must get a clear outcome rather than a silent wrong table.

FldArtTyp gets the same treatment: OptionsField, PriceField, NumberField, TextField, DateField and Adresslink. The numeric values stay tied to FLDART.TYP, so stored data keeps its meaning. LongTextField, TimeField and MonthField are new. The enum comment says they have no FLDART.TYP code and that 10 is the project link. The example program formats every value of Enum.GetValues(typeof(FldArtTyp)). FormatField therefore now meets those new members, and I need to confirm it handles them, probably as plain text, instead of throwing. FldArtOpIdentifier also gains DSN next to Bezeichnung.

The test fixture's static constructor currently writes an empty BelteRel.exe into the host root and copies SQL\SQL.INI to sql.ini. A new UI test class also uses TestDatabase.HostRoot and may run before this one. That preparation should therefore live with TestDatabase rather than in CommonTests, and I will drop it from this constructor. I still need to check that TestDatabase actually does it, so neither test class depends on the other's static setup.

For the tests, the pane test should write the section as "[F_AD]". It should then assert that Panes.DSNs(Pane.F_AD) returns both rows and that the narrowed SELECT against AD returns 2 rows. Pane.F_PROJEKTE should still give an empty DSN list and an empty statement. The detail tests should keep their current expectations but use the new names. SaveFast with NumberField and format "0.0" should store "4.0". A call without a FldArtDSN should still fail with "FldArtDSN nicht angegeben!".

The formatting test should keep its expectations under the new names. OptionsField trims " Wohnung ". PriceField gives "EUR 1,234.50". NumberField gives "1234.5". DateField honours "DD.MM.YYYY HH:MM:SS", falls back to "01.01.90" for an unparsable date with "DD.MM.YY", and uses the short date format when no format is given. Those cases show the rename changes names only, not behaviour.